Taking a room photo from the camera window never works. The program hands the camera library a fixed placeholder activation code, so the camera is never used. Photos should be taken, stored in the project folder at the size set in Velsavia.ini, and named in the project's 10-record. The camera tests should expect a camera device to be present.

The camera library tests in this file include WithoutACameraDeviceNoPhotoIsTaken. It points PhotoFilePath at msTemp, expects ShowCamera to return "NODEVICE", and checks that msTemp stays empty. That only holds on a machine with no camera device. The test environment now has a camera: the application-side check changes from CameraCheckFindsNone to CameraCheckFindsTheCamera, which asserts that IsCameraAvailable is true. With a device present, the "no device" premise can no longer be set up here. I am removing the test rather than forcing it to pass or skipping it, because an unreachable branch would just sit there unexercised. The library probably still returns NODEVICE in that case, but nothing here covers it any more.

PicturesAreTakenOverUnderTheNamesTheProgramLooksFor stays as it is. Elsewhere, MakeFotoCallCameraApp needs to take its activation code from a setting that tests can override and restore in Dispose. The resize in modGraphics has to release its hold on the original file before deleting it. The new end-to-end test should pin down a 640x480 CAM1_PHOTO_1.jpg in the project folder, with its name in the 10-record.